The task server's business logic is getting a logger of its own for archive export. Once that exists, the bare `Logger.Logger` calls in the automatic synchronization manager may no longer resolve cleanly to the shared utility logger. Synchronization logging must keep going to that shared logger with the same messages: begin sync, servers dropped for the default IP, no servers, object count and end sync. The code must build without name clashes, and runtime behaviour must stay the same.

The sync method logs through `Logger.Logger.Debug` at several points. It logs when sync begins and when a satellite is dropped for having the default IP. It logs before the early return when no satellites remain, and it logs the count of saved commands. It also logs in the `finally` block, just before `RaiseFirstSynchronization`. The short `Logger.Logger` form depends on how the name `Logger` binds when looked up from inside `GARVOLIX.TaskServer.BusinessLogic.Synchronization.Auto`. A `Logger` namespace or type is being introduced under the business-logic tree for export. After that, this lookup can become ambiguous or bind to the wrong thing, so I want the call sites to say plainly which logger they mean.

I could add a using alias at the top of the file or write `global::GARVOLIX.Utils.Logger.Logger`. Writing `Utils.Logger.Logger` is shorter, and it is probably enough because `Utils` should bind through the enclosing `GARVOLIX` namespace. The small sync logging adapter and the export cleaning helper are moving to the same form, so all of them will read alike. The exporters themselves switch to the new export logger, and that is a separate concern. Whether anything else in the project still uses an unqualified `Logger.` reference still needs a look.

Only the qualifier changes. The message resources and their arguments stay as they are, and so does the order of the end-sync log and the first-synchronization event in the `finally` block. The main check is a clean build. Beyond that, a test could cover two paths: with no reachable satellites, and with satellites present. On both it should confirm that the debug messages still reach the shared logger and that the first-synchronization event is still raised.